Several local variables in the Level06 menu and zoom code have names that say nothing about what they hold. There are `xxxbool`, `xxxint`, `fadeBool`, and plain `i`/`k` used as sprite indices. There is also `novikolor`, which holds only the red channel next to `novigreen` and `noviblue`. Reading the fade and button-handling methods means tracing each variable to learn its meaning. Please give these locals names that describe their role, such as whether the animation has finished or which button was pressed. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the leave-level and times-up menu methods each use a throwaway local to build their return value. `MouseOverLeaveCurrentLevel` and `MouseOverTimesUp` start `xxxbool` at false and set it to true when the hovered object is one of the menu buttons. `PritisnutoDugmeLeaveCurrentLevel` and `PritisnutoDugmeTimesUp` start `xxxint` at 0 and set it to JEDNO or DVA depending on the button. The three fade methods, `LevelFadeInLeaveCurrentLevel`, `LevelFadeOutLeaveCurrentLevel` and `LevelFadeInTimesUp`, keep a `fadeBool` that becomes true once the animation timer passes 0.25 s. None of these names tells a reader what the value means to the caller.

The fade methods also compute the colour channels into `novikolor`, `novigreen`, `noviblue` and `novialfa`. The first one holds only the red channel, so `novikolor` reads as if it were a whole colour. In the setup code, `i` and `k` are both 0 and are used only to index `mustraZoomIn` for the two zoom buttons. Single-letter names there hide which button each index belongs to. A nearby comment has to explain that "i and k are both 0".

I will rename the locals only. `xxxbool` becomes `mouseOverAnyButton`, `xxxint` becomes `pritisnutoDugme`, and `fadeBool` becomes `animacijaJeZavrsena`. I use the Serbian names to match the surrounding identifiers and comments. `novikolor` becomes `novired` so it lines up with its green, blue and alpha siblings. The two zoom indices become `indexZoomIn` and `indexZoomInSkrivenaLokacija`, and the comment above them is reworded to refer to "both indices" instead of `i` and `k`.

I considered turning the 1/2 button codes into an enum, or folding the four almost identical colour blocks into a helper. I decided against both. Either one would change method signatures or structure that other partial-class files probably call into, and the goal here is pure readability with zero behavioural risk. Renaming method-scope locals cannot affect callers. The loop counter `i` inside the colour loops is a normal iteration variable, so it keeps its name.

The other partial `Level06` files have the same kind of naming problem, for example `sss`, `scaleComolete`, and `z` as a loop counter. Those files get matching renames, using the same `animacijaJeZavrsena` name for the finished-animation flag so the convention is consistent across the class. Because these are all locals, no fields or public members change. Other scripts that reference `Level06` should need no edits, though a quick search for any reflection or string-based access to these names is still worth doing. Every comparison must stay exactly as it is: the strict `> 0.25f` checks, and the starting values of 0 and false. Each return statement must return the renamed variable.

There is no logic to test beyond confirming nothing moved. The project must compile. Hovering over Yes, No and TryAgain on both the normal and hidden-location menus should still highlight the buttons and report presses as 1 or 2 as before. The fade-in and fade-out should still finish after a quarter second with the same title and text colours. Both zoom buttons should still show the first `mustraZoomIn` sprite at startup.